In the activity dialog's achievement list, a step can show up twice, once among the unclaimed rows and again among the claimed ones, when building its row moves the claimed index forward. Each step should appear exactly once, grouped by its state when the list opened.

The list for an achievement type is built in two passes over the same `values`. The first pass skips steps that `IsHasGot` reports as claimed. The second pass skips steps it reports as not claimed. Each pass rereads the claim state. Building a row in the first pass can advance `achievesInfo[type - 1].ucIndex` past a step that was unclaimed a moment earlier. `IsHasGot` probably compares against that live index. So in the second pass the same step now counts as claimed, and a second row is built for it.

I will read `ucIndex` once, before the first pass, and have the second pass take exactly the steps whose `m_Index - 1` is below that captured value. The first pass keeps using `IsHasGot`. The two groups are then judged against the same starting state and do not overlap. A step that became claimed during the first pass stays in the first group. I guard the lookup with `values.Count > 0` so an empty type never indexes `achievesInfo`. It still needs a look whether `IsHasGot` really means "below `ucIndex`". If it means something else, the two passes could drop a step instead. A test should make building a row advance the index and check that every step gets exactly one row.